When a shape is copied and pasted, the copy is equal in value to its original. Bring to Front, Send to Back and Delete then act on the original instead of the pasted copy that is selected. Also, once the report window is shown, a page can end up at a size other than 850×1100. An empty clipboard can break paste. Each command should act on the selected shape itself, and a shown report page should keep its size.

The controller's order commands find the primary selection with components.IndexOf, and DeleteSelectedComponent uses components.Remove. Both compare with Equals, and Shape.Equals compares values. A pasted copy therefore matches the original, which sits earlier in the list, so the command moves or deletes the wrong object. I can't change Shape.Equals, because the tests rely on a.Equals(copy) being true. So I'll add a small lookup by reference and use it in all four order commands and in the delete loop. In that loop I skip an index of -1 instead of calling RemoveAt with it. The copy test should check, by reference, that the copy ends up at ShapeList[0] after BringToFront and then SendToBack, that a is at ShapeList[2], and that a moves to ShapeList[1] after the delete.

The report test never showed the form, so it only checked RegularSize, which cannot change. Showing the window is probably what lets auto-scaling resize the editor. I'll mark ShapeEditor FixedWidth and FixedHeight and assert on Size instead. Clearing the clipboard first covers Clipboard.GetDataObject returning null, which both paste paths must tolerate. Save-as and closing tabs with focus inside the pages probably still need a look while this test runs.